The calibration code in the implementation layer still imports the old VallaLioPublic namespaces, but the public middle-tier types now live under AC_MiddleTierPublic. Until these references match, the implementation does not build against the current public library.

This file pulls in VallaLioPublic, its VNAException, MTEnum and PostProcessing.Calibration namespaces, and CalKitConst. All of these need to point at AC_MiddleTierPublic. One is more than a rename. MTEnum is now a type holding nested enums, since elsewhere LoadType and TransmissionPort are written as AC_MiddleTierPublic.MTEnum.LoadType. An ordinary using directive cannot target a type, so I bring it in with using static. The bare enum names in the method bodies then resolve as before and stay untouched. The other option is to qualify every enum use with MTEnum, which touches far more code for no gain.

The namespace VallaLio.Impl.PostProcessing.Calibration stays as it is. Only the imports change. The same edit has to reach every other implementation file, including fully qualified references in bodies, casts and alias directives such as VNAArgumentException and ExceptionEnum. A solution-wide search for any remaining VallaLioPublic token is the real check. Beyond a clean build, a test should confirm that the calibration kit and enum types still resolve to the public-library definitions. Serialized calibration data that records type names probably still needs a look.